Finishing a board in the second game never shows the interstitial set up for that board. An ad entry for board 25 with trail marker "AD25B", marked to show on both first and second times, goes unused when the board is completed. Board-completion ads should fire for second-game boards as they do elsewhere, or that ad placement is silently lost.

When a board is completed, GameboardCompletion reacts to the global GameboardCompletionEvent, presumably looks up an ad entry by trail marker for GameboardStatus.currentGameboard, and asks AdMobScript to show an interstitial. For board 25 nothing is shown, even though GetAdsData has loaded an entry whose trail_marker is "AD25B" with both show flags set to "1". My guess is that the marker built for second-game boards does not match that form, or that the lookup only covers first-game numbering. I need to read the actual key construction before choosing a fix. I would rather correct how the marker is matched than add a special case for board 25, so every second-game board benefits.

The test should put only that ad record into PlayerPrefs and run InitializeAds until HasAdsData is true. It then sets currentGameboard to 25, registers a completion object with a dispatcher, fires the completion event and checks that onInterstitialClosed fires exactly once. That last check guards against both the missing ad and a double show.